The test that changes an employee's accounts and then deletes the employee sets up its position with no schedule at all. Positions are expected to carry a schedule, and the catalog test for positions no longer relies on some schedule already being in the database. This test should build its own schedule and tie it to the position, so it runs against realistic data on any database.

Right now EmpleadoCambiadoConSusCuentasYBorrado inserts into AVI084PLA with Almacen, Descripcion, Grupo, TipoEmpleado and FechaCreacion only, so Horario is left to whatever the column defaults to. The plaza menu test is being reworked to insert its own uniquely named row in AVI082HOR and select it in cmbHorarios. It no longer adds a 'MATUTINO' row only when the table is empty. ucPlaza is also changing so that rebinding the schedule list keeps the chosen schedule. With schedules handled properly on that side, a position without one is an odd fixture for the employee test. Any screen that reads the position's schedule could then see a missing value.

I'll insert an AVI082HOR row named "HORARIO " plus the same tick-based name, so parallel or repeated runs don't collide. I'll fill Horario on the plaza with LAST_INSERT_ID(). That avoids the extra SELECT by description that the plaza test does, but it only works if PruebaPersonal.Consulta runs both statements on the same connection. I still need to check that. If it doesn't, I'll switch to looking the id up by description. The new schedule row is probably left behind after the test, like other setup rows. The test should still show that the employee is changed and deleted correctly when its position has a real schedule.